When a copy or unpack job reads a member out of an archive through the general archive reader, and that member is damaged (its bytes no longer match the stored CRC-32), the whole job fails. Instead, it should fail the way any other unreadable item does: the job asks the user about that member and can skip it, then carry on with the rest. This matters because one corrupt entry should not throw away a large extraction. The ZIP provider's behaviour for damaged members should stay as it is.

In ArchiveProvider's content-opening path, the password case is translated into ArchiveReadPasswordRequiredException, and every other failure goes to a bare catch that disposes the copy and rethrows. A CRC mismatch surfaces from the decompression library as InvalidDataException or a SharpCompressException, and neither is an IOException. So the copy job probably doesn't recognise it as a per-item read error and aborts the whole job. The job's own error classification still needs a look, but the test comment's claim that it "failed the whole job" fits this reading.

I'd rather not teach the copy job about SharpCompress types. Instead, I'll add one catch just before the generic one: when the exception is InvalidDataException or SharpCompressException, dispose the copy and throw an IOException that carries the original message and keeps the inner exception. This keeps the library detail inside the provider. The catch has to come after the password handling so a missing password still raises its own exception, and it must dispose the copy the same way the other branches do.

For tests, I'll pull the damaged-ZIP construction (flip one bit of "plain member" in the stored data) into a helper. The existing ZipProvider test stays as it is, still expecting an IOException mentioning "damaged". A new test opens the same member through ArchiveProvider under an "arc" location and expects an IOException whose message contains "CRC". That pins both the exception type and that the underlying message comes through.